Slash effects cannot tell a blockable cut from an unblockable one, and hit impacts share the generic SFX cue. Gameplay code needs to signal these cases separately so they can later get their own look or sound. Meanwhile they should behave exactly like today's slash and one-shot SFX. Separately, several files carry stale namespace imports that should go.

The VfxKind enum currently ends at DuelSmash. Anything that wants to show a Dismantle cut has to send Slash, and a punch or gore impact has to send Sfx. So the receiving side can't tell whether a slash could have been blocked, or whether a cue was a hit rather than some other one-shot sound. I'm appending SlashBlockable, SlashUnblockable and Hit after DuelSmash instead of reordering. Since Blue is pinned to 1 and the rest count upward, existing members keep their numeric values, which matters if the kind travels between clients as a number.

In the VFX dispatcher, the two new slash kinds fall through to the Slash case and Hit falls through to the Sfx case. Behaviour therefore stays identical until someone gives them distinct handling. Hit still uses radius as the gore-versus-punch switch. Any other switches over VfxKind still need a look. A test should check that old values are unchanged and that each new kind plays the same effect as its base case. I'm also dropping the unused Domain, Data and Creatures usings.